The shared test helper that dismisses modal windows closes message boxes, which answers them as Cancel. Tests that need a confirmation accepted, such as deleting a member, cannot use it, so they carry their own copy of the timer logic. Message boxes should be answered with OK by default.

Today Modal starts a timer that walks Application.OpenForms and skips forms it has already seen or that are not modal. For a form that has a private msgbox_text field, it records the text. For any other form, it calls answer if one is given. Then it marks the form as seen and calls Close. Closing a message box counts as Cancel, so a delete that asks for confirmation never goes through. That is why a test class keeps its own ConfirmAll helper, which sets DialogResult to OK instead.

I'll make Modal do the same for message boxes. It adds the form to before first, so the form is never handled twice, and then records the text, sets DialogResult to OK and moves on without calling Close. Ordinary dialogs still go to answer and then get closed. Any test that relied on a message box being cancelled needs a look. With this in place, ConfirmAll can be dropped and the delete test can call Modal instead. That test should check that the second message box text is "数据已成功删除。" and that the row is really gone.